When the program starts, the main window builds and converts its texts before the translations for the saved language have arrived. The translations are only read later, on a background task during client registration. The result is that the window first shows untranslated texts. The saved language's translations should be in place before the main window is built, so its texts appear in that language from the start.

Right now Client_up starts a Task.Run. Inside it, Load_languages_dictionary(GlobalVariables.Selected_language) runs first, then Update_server_properties(Register_client), then Check_for_notifications when a Client_id exists. Since all of this runs in the background, nothing orders it before MainWindow is built, and the views convert their texts against whatever Languages_dictionary holds at that moment. I could try to await the task or have the window retranslate once the dictionary arrives. It is simpler to make Load_languages_dictionary public and call it from App.OnStartup, right after the Bluetooth radio is set and before base.OnStartup. That call is synchronous, so startup waits for the server. When the server cannot be reached, the method already leaves the dictionary unchanged, which is acceptable at start.

Client_up then stops loading translations, and I'll fix both doc comments so they say where the translations are read. The registration test that asserted a "Robot history" row after Client_up no longer holds and has to go. A new test should set German, null the dictionary, call Load_languages_dictionary directly, and check that "Robot history" maps to "Roboterverlauf".